When loading a saved session, an XML file that has an element the loaders do not recognise (for example one written by a newer build, or added by hand) stalls or corrupts the load. Unknown elements should be passed over so the rest of the file still loads.

In the Session reading routines, each loop looks at the current element and acts only when its name matches one it knows. It then reads the body and consumes the end tag with ReadEndElement, or returns the entry. When the name does not match, there is no branch at all, so the reader is probably left on the same node. The loop then either spins on it or hands the stray content to the next check, which misreads it. The same pattern repeats in the tally, table, device-expression and other section readers. The sibling loader files under TallyConsoleApplication need the same fix.

I want an else branch that calls reader.Skip(). A bare Read() would only step into an unknown element's children, and those children could then be mistaken for known ones. Skip jumps past the whole subtree and also handles self-closing tags. A test should load a file with an unknown element, both empty and nested, placed between known ones inside an entry. It should check that the load finishes and that the known values around it are still read.